When a DALI unit is read out, the combined search, scan and persistent-variable readout sometimes never completes. If the search fails, a reply times out, a reply has the wrong packet type, or a query cannot be sent, the job just stalls. It should finish and report failure instead. The number of persistent-variable packets is also wrong, so large variable sets are not read in full. Callers need a reliable completion with a correct success flag so the UI and automation can move on or retry.

Completion is tracked through resultBitmap, where bit 1 belongs to the scan branch and bit 2 to the persistent-variable branch, plus resultOk. CheckFinish is what ends the job. Today several paths return without ever setting their bit, so the job waits forever. DlgSearchResult only acts when the search succeeds. The start of the persistent readout ignores the return value of QueryPersistVariableNext. DlgQueryPersistVariableResult returns silently on a wrong packet type, never checks timeOut or a null package, and has a top-level branch with no else.

On each of those failure paths I'll set resultOk to false, set the matching bit, and call CheckFinish. I'm not adding a separate abort mechanism, because the bitmap-plus-CheckFinish pattern is already how success paths end, and reusing it keeps one exit point. There is one more edge case at the start of the readout: if the first QueryPersistVariableNext already reports finished, bit 2 must still be set there. Otherwise nothing would ever set it.

The maxStep calculation is backwards. It divides packet size by variable count, and its round-up test uses the same inverted division. It should be a ceiling division: PersitentVariableCount divided by persistVariableSizeInPacket, plus one when there is a remainder. Tests should cover these cases:
- a count that is an exact multiple of the packet size, and one that is not, checking the step count;
- a timeout and a wrong first byte, each ending with resultOk false and CheckFinish reached once;
- a failed search setting bit 1.